The form's graph buttons are wired up with one near-identical Click handler per button. There are separate handlers for saving the Item 1, Item 2, Item 3 and attribute graph images, and separate handlers for exporting the Item 1, 2 and 3 importance data. Each differs only in which picture box, data set and name box it passes along. This duplication makes the class longer than it needs to be and invites copy-paste mistakes when a graph is added or changed. The buttons should be consolidated so each kind of action is handled in one place, with identical behaviour for every button.

Today each of Item1GSave, Item2GSave, Item3GSave and AttGSave has its own handler. Each one calls SaveImage with a fixed pairing: Item1G with Imp1Gp, Item2G with Imp2Gp, Item3G with Imp3Gp, and AttG with AttGp. Likewise the three export buttons call SaveImpData with Imp1Gp, Imp2Gp or Imp3Gp and the matching ItemNName.Text. The bodies are one line each and differ only by index, which is clear duplication. AttGExport_Click stays separate. Its body probably differs from the item exports, so I leave it alone rather than force it into the shared handler.

I'll use one handler per action, with a Handles clause listing every button. Inside, I find the sender's position with Array.IndexOf over an inline array of the buttons, then index into parallel inline arrays of graphs, data and name boxes. The alternative is to look at sender.Name or a Tag. I prefer object identity because it keeps working when a control is renamed in the designer, and it needs no extra properties set there. A Select Case on sender would just move the duplication into one method. The parallel arrays must list items in the same order, and that is the main thing to keep right.

On edge cases, IndexOf returns -1 only if the sender is not in the list. That can't happen while the Handles clause and the array name the same controls, but the two must be kept in sync. The Text of the name box is read at click time, as before, so there is no behaviour change. Nothing outside this class should reference the old handler names, though a quick search is worth doing. A test should confirm that clicking each save or export button still passes the same image, data set and name as before.